The business-object classes under MyKernel.BI.BI carry many using directives that nothing references any more, and Champ is one large single-file class. The aim is cleaner, warning-free sources, with Champ open to being split across several files, and no change in behaviour.

Champ is declared as a plain class deriving from ChampBase and implementing IChampSQL, IChampFormule and IElementObsolete. Its header imports GalroVik.FW.Abstract and MyKernel.BI.Interface, and as far as I can tell nothing in the file uses either. Many sibling classes and interfaces in the same namespaces carry the same kind of leftovers, such as MyKernel.BI.BI.Exception, MyCore.FW.Classe.Exception, GalroVik.FW.Compilation and MyKernel.BI.BI.Structure. I drop those imports everywhere. Before removing each one, I still need to check that no type in the file, including ones named only inside attributes or XML doc comments, resolves through it. The build is the real check.

I mark Champ as partial now so its members can later move into separate files. I add only the modifier, rather than moving code at the same time, to keep this step mechanical. Adding partial alone changes nothing at runtime as long as no part names a different base class or repeats the persistence attribute. Whatever test covers Champ should load and save exactly as before.